When the control that has focus sits directly on the form with no parent container, moving to the next or previous field selects nothing afterward. The new focus should still be picked up so the combo box handling runs. Otherwise keyboard navigation breaks for forms laid out without containers.

In both the forward and backward navigation paths, after SelectNextControl succeeds, the code looks for the newly focused control with FindFocusedControl(control.Parent). When the old control has no parent, that search starts from null. So the lookup has nowhere to search, and the follow-up step that checks for a PocketComboBox when assign is false never sees the right control. The comment already admits that the search is scoped to the old parent. I still need to check what FindFocusedControl does with a null argument, but it clearly cannot find the new focus.

The smallest fix is to fall back to the form itself (this) when Parent is null. That is the natural root for the search, and it leaves the parented case unchanged. I'll apply it in both directions and update the comment. The known limit stays: if focus moves outside the old parent, nothing is found. A test should place controls directly on the form, navigate forward and backward, and check that the focused control, including a combo box, is returned.